An opening whose pressure imbalance drives its air-flow effect has no flow sound. When the imbalance at an opening gets large enough, a sound should start on the entity that carries the opening's bound sounds. It should start once, not every frame, and the opening should then count as actively flowing. Openings whose imbalance stays small should stay silent and inactive. The sound also needs the right air-flow parameter, and the opening has to keep track of the sound it started so that it can later adjust or stop it. Without this, breaches look right but make no noise.

Today the tests here only check that each opening's AirFlowFXTarget gets its own start and end effect ids. Nothing covers audio. The plan is for AirFlowFXUpdateSystem to look at each opening's PressureImbalance. If the largest absolute component of the change vector passes the opening's MinFlowThreshold, the system queues a bound sound request and marks the opening active. That needs several things on the target: the threshold, the air-flow parameter and the least volume multiplier. It also needs an enableable component that holds the sound-holder entity and the start event, the request type carrying the event and a playing id, and the handle stored on AirFlowAudio.

The activity state is an enableable component instead of a flag or an added and removed tag. That lets the system query only the disabled openings to find ones it may start, and it avoids structural changes while the effect plays. The enabling goes through the parallel command buffer helper, which sets the data and enables it in one step. The request hands out its playing id when it is made, from an interlocked counter. The opening can therefore store the handle right away, before the sound is actually posted, and adjust or stop it later without waiting on the audio side.

A few edge cases matter. An imbalance can be negative, so the comparison must use absolute values: -0.5 has to count against a threshold of 0.2. An opening whose components are all at or below 0.1 must not start. Once active, the opening drops out of the disabled query, so later frames must not queue the sound again. The replace-same-event option on RequestPlayOneShot also guards against stacking within one frame.

The test builds two openings that share one sound holder, one flowing and one calm, and runs three frames. It should pin down five things: exactly one request, carrying the Play_AirFlow event; the flowing opening enabled, with LastTargetRTPC equal to the target's 0.7; AirFlowAudio's StartEventHandle.PlayingID matching the request's playing id; CurrentVelocity taken from the flow vector; and the calm opening still disabled.